The signing code in the AccountApplication manager has some clutter. Two assignments wrap a plain value in pointless parentheses, and the X509SubjectName construction spells out the full tr.gov.tubitak.uekae.esya namespace path instead of using the short type name. This makes the signature setup harder to read. The code should be tidied with no change in behaviour.

In the method that builds the signature, a few lines are noisier than they need to be. The context's Document is set to a parenthesised doc. The signer role is assigned as a parenthesised role. Inside the loop over KeyInfo items, the subject name is built with the fully qualified tr.gov.tubitak.uekae.esya.api.xmlsignature.model.keyinfo.x509.X509SubjectName, while the declared variable type on the same line already uses the short name X509SubjectName. Because that short name already resolves there, the qualifier adds nothing.

I'll drop the redundant parentheses and the namespace prefix and leave everything else alone. That includes the ValidateTimeStamps flag, the "Supplier" claimed role, the KeyValue and the local-time SigningTime. Since the type already resolves, no using directive should need to change. I'll only check that no other X509SubjectName in scope makes the short name ambiguous. No new test is needed. The existing signing tests should still produce the same signature structure, with the subject name and signer role present.